The Shear method on the GDI transform matrix does not shear. It zeroes the diagonal, so a caller who asks to skew a drawing loses the existing scale, and points collapse onto the swapped axes. Shear should keep x and y and only add the skew terms, matching standard GDI+ shear behavior.

Today Shear builds a TransformMatrix with zeros on the diagonal and shearX, shearY off it, then combines it with the current matrix according to the TransformOrder. With zero diagonal entries, a point (x,y) maps to (shearX*y, shearY*x). The transform therefore throws away the original coordinates instead of skewing them. The existing comment even admits that it replaces scale. The fix is to set the diagonal to one, so the mapping becomes (x + shearX*y, shearY*x + y). The Prepend/Append multiplication logic is fine and stays as it is. Only the constructed matrix and its comment are wrong.

Another Gdi drawing class has the same zero-diagonal shear matrix and should get the same fix. In that class, BackslashReflect also needs its off-diagonal signs negated so it stops duplicating SlashReflect. A test should check that Shear(0,0) on identity leaves the identity, and that Shear(a,b) maps (1,0) to (1,b) and (0,1) to (a,1). It should also confirm that a pre-scaled matrix keeps its scale after shearing, in both orders.